In the custom data panel, the command that removes an external component from a custom data group does not fully remove it. The in-memory component stays in the custom data's external component collection, so the views keep showing it and it drifts out of sync with the document. Removing an external component should drop it from both the XML and the collection, and refresh all views.

Right now CMD_RemoveExternalComponent_PG_CustomData_n_PI_ExternalComponent_n only calls RemoveNode(ebi). The item's Tag holds the ExternalComponent object, not an XmlElement, so RemoveNode probably cannot act on the XML node. Even if it could, nothing takes the component out of MprjCustomData.ExternalComponentCollection. The fix is to look up the real element first. I select it from mprjCustomData.EltCustomData using the external-component XPath indexed by idxItem, which should be the same element MprjView shows for that item. I put that element on ebi.Tag before calling RemoveNode.

I remove the component from the collection only after RemoveNode is done, and only if the element was found and its ParentNode is now null. That way a cancelled or failed removal leaves the model alone. I call View.Document.UpdateAllViews only when Remove succeeds. One thing still needs a look: whether idxItem is 1-based as XPath indexing expects. A test should check that after removal the element is gone from the XML, the collection count drops by one, and the views refresh. It should also check that a declined removal leaves both unchanged.